Several names in the game-data class and the gift screen say something other than what the code does, which misleads anyone reading or extending it. The helper that records a newly unlocked hat is named as if it unlocked a character. The share check takes a score but calls it a round. The skin setter calls its argument a ball id. The rainbow upgrade table is called prices though it holds multipliers. The gift-screen timer callback is named for boxes though it spawns coins. The names should match what each piece really does, with behaviour unchanged.

In GameData, the loop over HatChallenges checks whether each challenge is completed and its hat is not yet unlocked, then calls UnlockNewCharacter(i), which adds the id to data.unlockedHats. Nothing about characters is involved, so I'll call it UnlockNewHat. It is private, so only callers inside this class need updating, and the one in the challenge loop is the call I know of. A search of the class should confirm there are no others. CanShowShare compares its parameter against Constants.SHARE_MIN_SCORE, so the value is a score, not a round. SetCurrentSkin writes data.currentSkin, so skin_id fits better than ball_id. In GetRainbowUpgradeCoeff the array holds the coefficients 1 to 1.4, indexed by upgrade level, and "prices" suggests a cost. I'll call it rainbow_levels.

In GiftState, SpawnGiftBox resets the timer's tick time and calls PlayState.SpawnGiftCoin, so renaming it SpawnGiftCoin matches what it does. The comment above the DNTimer construction names the callback, so it changes along with it. I'll keep the clamp to 0..Length-1 and its comment exactly as they are. The delays 0.8 and 3.8 and the tick count of 30 also stay as they are.

I'm only renaming, not adding wrapper functions or keeping the old names as aliases. The old names are the whole problem, and the private methods have no outside callers to protect. Public CanShowShare and SetCurrentSkin keep their method names, so call sites are unaffected. If anything references SpawnGiftBox by string, such as a Unity message or an inspector binding, it would probably need a look, though here it is passed as a delegate. Behaviour should be identical, so existing tests should still pass. A test worth pinning down is that a completed challenge adds its hat id to unlockedHats, and that the rainbow coefficient still clamps to 1.4 for levels of 5 or more.